The menu tests count output lines like "sound Menu" and "ad: ShowInterstitial" by splitting and filtering inline. The career tests already have a private helper that does the same count. Both test classes should share one counting helper so the logic lives in one place and new tests can reuse it.

In MenuTests, the button-click theory checks two counts. One is that the number of "sound Menu" lines equals the number of clicks. The other is that the number of "ad: ShowInterstitial" lines equals the number of clicks on buttons starting with "Back_". Each count is written inline as output.Split('\n').Count(line => line == ...). CareerTests has a private static Count(output, line) that does exactly this. Since both classes derive from the abstract Game base, I'll move that helper into Game as a protected static method. Game then needs a using System.Linq. I'll delete the private copy in CareerTests so two versions can't drift apart.

A copy-paste into MenuTests would also work, but it keeps the duplication. The base class already holds shared helpers like Easy and Object. The behaviour stays the same: exact whole-line matches after splitting on '\n'. The existing assertions keep pinning those counts, so the change is checked by those tests still passing, with no new test needed.